A payment request has no host credential or auto-rental data to set: there is no way to supply a merchant ID or auto-rental extra-charge items and have them sent to the terminal. A request such as HostCredentialInfo.MID or AutoRentalInfo.ExtraChargeItems should be usable straight after construction, with no null checks.

This constructor sets every request field to a starting value. Strings start as "" and nested blocks such as CommercialCard, MultiMerchant and Lodging start as fresh objects, so callers can write request.Lodging.Something without guarding against null. Any field I add has to follow that rule. If it does not, a caller setting request.HostCredentialInfo.MID hits a null reference. The packer probably also assumes strings are non-null when it joins fields.

So I'll give m_AutoRentalInfo and m_HostCredentialInfo new instances, and m_CVVBypassReason, m_OrigTraceNum, m_GiftTenderType and m_OrigECRRefNum empty strings. I'm choosing eager setup over lazy creation in the getters because it matches how the other blocks work. The fields, their properties, the new classes and the packing into the extended-data segment live elsewhere and still need writing and checking. A test should set MID and one extra-charge item and then check that the extended field contains "MID=M42" and "EXTRACHARGEITEMS=1,300", alongside the existing TABLE entry.